Level setup doesn't produce one colour entry per ball for every configuration. With one colour, or two colours and an odd ball count, the colour list comes up short, so a level can't be dealt properly. Every ball should get a colour, with colours spread as evenly as possible, for any tube, ball and colour counts.

Right now `allColors` is built by appending `colorsForLevel` once per pass, for `config.ballCount / 2` passes. That gives `colorCount * (ballCount / 2)` entries, and the first `ballCount` of them are used in order. With three or more colours that overshoots, which is harmless. With one colour, or two colours and an odd ball count, it falls short. For example, 7 balls and 2 colours give 6 entries, and 6 balls and 1 colour give 3. The loop bound has nothing to do with the colour count, which is the real cause. I'll run `ceil(ballCount / colorCount)` passes instead, using `(ballCount + colorCount - 1) / colorCount`. That always yields at least `ballCount` entries and at most `colorCount - 1` spare. I'll update the comment to match: 3 colours and 8 balls now give 9 entries, not 12.

The existing test only covers 5 tubes, 12 balls and 3 colours, where each colour gets exactly 4. I'll turn it into a theory that adds the 3/7/2 and 2/6/1 cases. It should check the tube count, the number of distinct colours, and that the total number of balls equals `ballCount`. Because the first entries of a repeating cycle are taken, it should also check that each colour's count lies between the floor and the ceiling of `ballCount / colorCount`.